In the preferences handler, the font size saved before the dialog opens sits in a two-letter local named `og`, which tells a reader nothing. It should have a descriptive name so the handoff to `normalizeColumnSize` is clear at a glance. Behaviour must not change.

Right now the handler reads `MainForm.settings.config.fontSize` into `og` before it builds and shows `PreferenceDialog`. After the dialog closes, it passes `og` to `this.dataView.normalizeColumnSize`. The comment above explains that the value is the pre-dialog size, kept so it can be compared with whatever the dialog saved, but the name itself carries none of that. This is the same kind of cleanup as elsewhere in the project, where opaque locals such as `counter2`, `fz` and `te` get meaningful names. I'm renaming it to `oldFontSize`.

This is a pure rename inside one method. The type stays `FontSize` and the assignment point stays before the dialog. Only the declaration and its one use change, and the old Japanese comment stays. The declaration and the argument must both change together so nothing still refers to `og`. There is no new logic to test. A build is the real check, and a manual font-size change through preferences can confirm that columns still resize as before.